Several UI scripts use throwaway local names like tmp, obj, vec, pos, rect and textField for values that mean something specific: a pixel inset, a screen position, a scale, a texture. This makes the scaling and positioning code harder to read than it should be. Rename these locals so each one says what it holds, and keep behaviour exactly as it is now.

In this script, Start reads the GUITexture's pixelInset into a local called tmp. It scales y, height, x and width by Screen.height/768.0f, truncates each to whole pixels, and writes the rect back. The name tmp says nothing. The value is the inset, so I'll call it inset. The same vague naming runs through the related files. In PosTextInMiddle a pixelOffset is called tmp. In ScreenDependentWorldPointToGUIText a Vector2 offset is called rect and a screen-space point is called posWorld. In HexagonButton, scales are called vec and pos. ScreenDependentTexture stores a GUITexture in a field called textField. I'll rename each to what it actually holds.

I'm keeping this a pure rename. It's tempting to cache the repeated GetComponent(typeof(GUITexture)) call or collapse the four assignments, but that mixes a behaviour-neutral change with a structural one. I'll leave that for separate work. textField is a private field, so renaming it should only touch its own class. I should still search the project to confirm nothing else refers to it. The check afterwards is that everything compiles and HUD elements scale and position the same as before at several screen heights.